On the settings screen, editing the username, the password, the URL filter or any of the six min/max interval boxes (list, next page, detail) does not update the session's current settings. The interval label for the list fetch also shows the "detail" caption instead of its own. Edits should take effect on the live configuration as the user types, and each interval row should carry its correct label, so the screen matches what the scraper will actually use.

Right now the form populates its controls from an AppSettings instance in SetCfg, and only some controls push changes back. The phone-filter box, for example, calls SetFilterPhoneInitial when SdhInit is true. Username, Password, FilterUrls and the interval boxes have no text-changed handling, so Session.Cfg keeps whatever was loaded. I'll add TextChanged handlers guarded by SdhInit, the same way the existing handler is guarded, so that SetCfg filling the boxes during initialization doesn't echo values back. The password is stored in the encrypted form produced by EncryptRSA with the Module1.SERT key, which is probably how the config expects it elsewhere; I'll check that the loading side reads it the same way. For the six interval boxes I prefer one shared handler that parses the sender's text with int.TryParse and assigns by comparing sender to each control, rather than six near-identical methods. Text that doesn't parse, such as an empty or half-typed box, is simply ignored, and the previous value stays.

The handlers still need wiring in the designer code. The translation object probably needs a GetList entry so LblIntervalList can stop reusing t.GetDetail. Tests should pin down four things. Typing in each field updates the matching Session.Cfg property. Non-numeric interval input leaves the old value. Nothing is written while SdhInit is false. The list label shows the GetList text.